Today, code that only holds the id of a DSN bank-identity specific setting cannot get to that setting's other bank. It has to find the setting itself and then read the bank from it. Callers need one lookup that takes the id and returns the other bank, or nothing when the setting is missing.

This class is an identité-bancaire-spécifique setting. It already exposes IdAutreBanque, and each setting carries an AutreBanqueDSN. Callers that have a setting instance and want the other bank for some setting id currently go through DeclarationDSNManager and repeat the same null check each time. I'm adding GetAutreBanque(Guid) on the setting. When the id is this instance's InstanceId, it uses this, which avoids a manager lookup and works even if the instance isn't findable through the manager yet. Otherwise it calls GetParametrageDSNIdentiteBancaireSpecifique. If no setting comes back, it returns null instead of throwing. It returns AutreBanqueDSN rather than resolving IdAutreBanque myself, so the association's own handling of an empty id still applies.

The matching indemnité-maladie method has no parameter, because that other bank is a single record. The two methods therefore differ on purpose. The interface probably needs the new member declared. Tests should pin down three cases: the self id returns this setting's bank, a foreign valid id goes through the manager, and an unknown id yields null.